When a skill asks the player to drag on the screen, the battle UI never hears about it. The battle waits for a stroke the screen gives no sign of, and the skill flow stalls. The battle screen should react to that wait request while it is shown.

The battle UI subscribes in its enable path to the update tick, to BattleMsg.SceneLoadEnd through OnPlayCurrentTarget, and to TouchScreenManager's start, move and end callbacks. It unsubscribes from each in the disable path. A comment there notes that the handlers are added again on each enable. Nothing listens for SkillBattleMsg.WaitDragScreen, so when a skill broadcasts it, the screen does nothing. I register an OnWaitDragScreen handler for it through MsgManager next to the SceneLoadEnd registration. I do not poll skill state in OnUpdate, because the other battle events already reach the UI as messages and polling would add a second path.

I also unregister the handler in the disable path. Without that, every enable would stack another subscription, and a closed screen would go on reacting to the message. I still need to write the handler body and check where the skill side broadcasts WaitDragScreen. A test should show that the message reaches the UI while it is shown, and only once after the screen has been closed and reopened.